The start's achievements object has no place for the game's stats. Code that looks up "Achievements/LevelStats" finds nothing, so stats tracking has nowhere to live. The start object should build that child with the stats component, next to the tracker and the save/load component.

At start this code builds the achievements object. It puts the popup component under the NGUI camera path, adds AchievementSaveAndLoad and AchievementTracker to the root, and then sets up the menu's achievements panel by calling AchievementsPanel(null). The header comment lists the paths the code relies on, "Achievements" and the popup's AchBlock path. Stats are not among them. Anything that expects a LevelStats child under Achievements probably fails its lookup and gets null.

I want to make the child with the same Object(name, parent) helper the popup path already uses, then add a Stats component to it, all before AchievementsPanel runs. I could put Stats on the root next to the tracker, but the callers find stats by the child's name, so it needs its own object. I'll also extend the header comment with the new path. I still need to confirm that Stats asks for nothing beyond this object. A test should check that "Achievements/LevelStats" exists after setup and has exactly one Stats component.